In this report's parameter reading, the starting link number (número de vinculación inicial) takes the value of the cost-center parameter. Every later parameter is shifted by one. The range and pensioner-status filters therefore get the wrong inputs, and the report returns incorrect rows. Each value should come from its own parameter.

The code reads the report parameters by position from oPeticionReporte.ResultadoParametro. Index 0 goes to sTipoNomina and index 1 to sCentroCosto, and then index 1 is read again for sNumVinculacionIni. Index 2 then goes to sNumVinculacionFin and index 3 to sCodEstadoPensionado. So the lower bound of the range is the cost center, the upper bound is really the lower bound, and the pensioner-status code is really the upper bound. This looks like a copy-paste slip. The fix is to read the three values from 2, 3 and 4 so that each index is used once, in order. I still need to confirm the report definition declares five parameters in that order, or index 4 will fail.

Nothing else in the method needs to change, since it goes on using the same variable names. A test should send five distinct parameter values and check that each variable, and so the query filters, gets the value at its own position. The test matters most for sNumVinculacionIni, sNumVinculacionFin and sCodEstadoPensionado, which were wrong before.